CharacterManager needs to work with the reworked EventManager registration calls, which other in-game classes are already being moved onto. Its calls still cast the ObjState_Main and ObjEvent_Main identifiers to uint, and they need to match the new signatures. This covers the swap button visibility and active state, the current unit info refresh, profile changes and the swap motion UI.

There is also a separate gap. When a fighter has no stored status, it is initialised at level 0 without its nickname, so it shows up unnamed. That fighter should keep its nickname even when it has no status.

CharacterManager signals UI state through EventManager in many places. It hides the swap button when there is at most one fighter in SingleDungeonData.instance.dicStatus. It refreshes the current unit info after a change and toggles the swap button when Shinmu activates or reverts. It pushes the active profile and starts the swap motion through CreateEventRegisterReturnParam. Every one of these calls casts ObjState_Main.GameObject and the ObjEvent_Main value to uint. EventManager's registration entry points are being reworked in the same change. Other in-game classes such as InGameAdventure, InGameGuildWar and Event_Stage_Boss move their generic calls to a variant that hands back the parameter object directly. The uint casts here probably no longer match the reworked overloads, so I change them to int.

I keep this as a mechanical cast change and leave the call shapes alone. CharacterManager uses the non-generic CreateEventRegister and then sets event_param.param, plus CreateEventRegisterReturnParam for the swap motion. Neither of those is the generic form that the other files are moving off. So the only adjustment is the argument type. I don't rewrite these calls into the new generic style. That would change how the parameter is reached for no gain and widen the change beyond this file's needs.

One edge case is whether casting to int changes any value. It doesn't, as long as the enum members are non-negative and within int range. That is almost certainly true for identifiers like these, but I'll glance at the ObjState_Main and ObjEvent_Main declarations to be sure. The duplicated SetSwapButtonVisible registrations in the PVP and PVE setup paths stay duplicated. I only touch their casts, and the existing behaviour of sending false twice is left as it is.

The second issue is in the two places that fall back to unitdata.Initialize(id, 0) when no status exists for the id. One carries the comment that parts and effects are left unset. The other sits in the else branch near line 1407. Both drop the nickname, so a fighter created without stored status has no name. I pass nick_name_, which is already in scope in those methods, as the third argument. Initialize needs to accept a nickname in that position. That probably means a third parameter on the same method, possibly one the status path already uses, and I still need to check its declaration. Level stays 0 and the early return stays, so parts and effects remain unset exactly as before.

Other files change alongside this one. The tutorial, sealed memory and way-of-asceticism modes, MonsterState_Pulled and Event_Stage_Boss all move to the new generic call and drop the .event_param hop. Anything else still calling the old generic form or passing uint identifiers needs the same treatment. I'll search the project for remaining CreateEventRegister calls with uint casts rather than assume this file is the last one.

For tests, I want a case where a fighter id has no entry in the status data. It should come out at level 0 with its nickname set, and parts and effects should stay unset. I also want event checks. With one fighter or none, a SetSwapButtonVisible event fires with param false. Activating Shinmu fires SetSwapButtonActive false and SetProfile with E_CHARACTER.SHINMU. Reverting fires SetSwapButtonActive true and the current fighter's profile. A swap registers StartSwapMotion_UI with the from and to characters. These confirm that the int identifiers still route to the same listeners.